Players cannot claim their daily sign-in reward or buy stamina with diamonds: the client has no way to ask the game server for either. This is wanted because stamina gates stage raids and sign-in rewards are part of the daily loop. The master message component should be able to send both requests.

MasterMessage sends master-city requests such as the forge-equip confirm, which goes out with an empty payload on MAIN_G_MASTER_EVENT_CITY. Nothing in it sends a sign-in claim or a stamina purchase, so windows that want these have nothing to call. I am adding two private senders. The sign-in one fills CMD_G_SignReward with the player's game ID and the reward index and sends it on the master city channel with SUB_G_SIGN_REWARD. The stamina one fills CMD_G_BuyStatmina with the game ID and the diamond amount and sends it on MAIN_G_MARKET_EVENT_CITY with SUB_G_MARKET_BUY_STATMINA.

I keep the names as the code defines them (iDiamod, Statmina), even though the spelling is odd. The methods are private, like the existing ones, so they are probably reached by name, for example through MessageBox's confirm callback as DuplicateNetMsg does. That still needs checking against whatever UI calls them. A test should check that the server receives each frame on the right main and sub IDs, and that its payload holds the game ID and the index or diamond value.